The comments in ForwardApplyCoordinator are full of issue and review references like "(issue #366)", "(#531)", "W2 review #3" and "#102 review". Readers of the source mostly can't resolve these, they go stale as trackers move, and they turn explanations into pointers. The ask is to make every comment in this class stand on its own: drop the ticket and review tags but keep the reasoning they annotate (the quadratic bulk deletion, the hold-until-revision rule, the cross-document cache key, and so on). Code behavior must not change at all.

The comments in this class explain subtle invariants well, but many lean on tracker numbers. Examples are "issue #152 follow-up" on the generation bump, "#531" and "#536" on HoldFailedStep, "issue #366", "#446" and "#277" around the command translation, "#227" and "#215" in the observation restore path, and "W2 review #3" together with "issue #157 / #147" on the active-document cache key. Each reference sits inside a sentence that already carries the explanation, so it adds nothing for a reader who can't look the ticket up. Some, like "#296 derives the axis line", make a number the grammatical subject.

My approach is to delete the references and leave the prose intact. Where a number is only a parenthetical, I remove it and the brackets around it. "(issue #366)" after "quadratic" becomes a plain sentence end. "(issue #85; #277)" leaves "predicate — only incomplete-line…" reading cleanly.

Where a reference carries a fact, I rewrite the wording so the fact survives. "#296 derives the axis line from the collection-pin NativeGridLocation" becomes "The axis line is derived from the collection-pin NativeGridLocation". In the FanOutKey comment, "the stuck-create half of #84, issues #277/#284" describes a symptom only through ticket numbers. I drop it and end the sentence at "the guard never granted deletion", because the surrounding text already says what went wrong.

I could instead move the history into a changelog or point to a design doc. But the task is about comments that explain themselves, and there is no evidence those documents exist. Stripping is the smallest change that achieves the goal.

Edge cases are mostly about care. I must touch only comment text, not identifiers or string literals. Some "#" marks sit inside wording such as "hold state — #227", and there I also have to remove the dash so no stray punctuation is left dangling. Line wrapping gets a bit uneven, for example "deletion. Key each" becomes a short line. That is cosmetic, and I'll accept it rather than reflow whole paragraphs and blur what actually changed. Other files in the project probably carry the same kind of references and may be cleaned the same way, but I only vouch for this class.

There is no behavior to test, since nothing executable moves. The check that matters is that the project builds and the existing tests pass unchanged. After that, a grep of this file for "#" followed by digits, or for "issue", should turn up nothing left inside comments. That grep is the effective pin for this task.